The codebase has misspellings that make it harder to read and search: the abstract method is spelled "Lenght", the tag-writer array has an unclear name, and several comments and doc lines contain typos. Correct these without changing any behaviour.

The abstract base class declares CountTableTagsLenght. Its constructor calls it to set tableTagsLength from the converted tags. The two sealed overrides, one for the ID3v2 header and one for the LIST/INFO chunk, repeat the same misspelling. Because the method is abstract, I have to rename the declaration, both overrides and the call site together, or the build breaks.

The method is protected, so it is probably not referenced outside these classes. I will still search the project to make sure nothing else overrides or calls it. The array tabTagsWriters in WaveTagEditor becomes tagWriters. It is private, so only the constructor and the foreach loop need updating.

The rest are comment fixes: "iformation", "begining", "unput", "uniode" and "th". None of this changes what gets written to a wave file. The check is that the project builds and the existing tag-writing output stays byte-identical.